The rank-up scene breaks when the player has not reached a partner case yet. The current partner case index is then -1, which produces an out-of-range lookup into the safety rank threshold list. Before the first partner case, the scene should show the first threshold, and it should not fail.

In RankUpSceneController, targetSafetyPoints is read from SafetyRankNeededForPartnerUnlock at Mathf.Min(partherCaseIndex, numSafetyPointsNeeded - 1). That protects the upper end, so an index of 5 with 3 entries uses entry 2. Nothing protects the lower end. CurrentPartnerCaseIndex is probably -1 before the first partner case, and Min lets -1 through, so the list access throws. The fix I want is to bound both ends. Mathf.Clamp(partherCaseIndex, 0, numSafetyPointsNeeded - 1) keeps the existing upper clamp and maps any negative index to entry 0. I'll also update the comment so it describes both bounds.

One edge case is left. If the list is empty, the upper bound is -1, and any lookup still fails. That is a config problem, and this change does not handle it. A test should cover index -1, which gives entry 0, an in-range index, which gives that entry, and an index past the end, which gives the last entry.